In PhysicsPlayerCell, the field that holds the component used to register event listeners has a cryptic abbreviated name. That makes the Awake setup and the rewarded-video listener registration harder to read. It should get a descriptive name so the purpose is obvious to readers.

PhysicsPlayerCell keeps a private ComponentListenerRef field named lref. In Awake the cell adds that component to its own gameObject. Only when the skin is a rewarded type and its product is not owned does it pass the field to EventDispatcher.Listen for "RewardedVideoAvailability", with UpdateRewardedLoadingUI as the handler. The abbreviation tells a reader nothing, so I'm renaming it to listenerRef. That matches the type name and says what the field does. Behaviour does not change: the same component is created, and the same condition guards the same registration.

The field is private by default, so outside code should not depend on it. Still, I'll search the rest of the class for any other use of lref, such as an unlisten or cleanup path, and rename those too so nothing breaks the build. Unity serialization is not affected, because the field is neither public nor marked serializable. No new test is needed. A successful compile and the existing rewarded-cell behaviour are enough to confirm the rename.